The camera occlusion script restores renderers that the view ray no longer passes through. It tracks that state with loosely typed object variables, checks them through a Boo runtime boolean helper, and names the flag in a confusing way. It also declares variables it never uses. The logic should read plainly and behave exactly as it does now, with no reliance on the Boo runtime.

In the history-restore routine, `notCurrent` is declared as an `object`. It is reset to false for each entry in `hitscenter` and set to true when `hit1.transform.name` matches a current hit's name. The code then tests it with `Boo.Lang.Runtime.RuntimeServices.ToBool`. The name says the opposite of what it means: true means the object is still hit. The existing comment has to explain the inversion. I'm replacing it with a plain `bool stillHit` and testing `!stillHit` directly. `recorded1` and `hitName` are never used, and `rTemp` in `ChangeAlpha` is unused too, so all three go. I'm updating the comment to use the new name.

One edge case: the flag resets inside the inner loop, not once per history entry. When `hitscenter` is empty, the flag keeps its value from the previous history entry, starting from null. Behaviour must stay the same, so I'm keeping the reset where it is and leaving the renderer re-enable and the `j` step-back untouched. A test should pin that a history entry whose name no current hit shares gets its renderer enabled again. It should also pin that an entry still on the ray stays hidden.